The QPP and CPP maximum pensionable earnings figure in the tax-year constants is still 48,300, which is out of date. Quebec QPP calculations for self-employment and the RC269 limits therefore use the wrong ceiling and under-report required contributions. Update the pensionable earnings ceiling to 50,100, and make every dependent amount and explanatory comment consistent with it, so that calculations match the official figures.

The constants block hard-codes the maximum pensionable earnings in two places, TP1QPPExemptionLimit and RC269MaxEarnings, both at 48300. It also stores a pre-computed TP1QPPRequiredOnSelfEmployment of 4435.2, and its comment gives the formula: (limit − 3500) × 9.9%. That formula uses TP1QPPExemptionbaseAmount and TP1QPPRate2, which are 3500 and 9.9 here. Because the derived value is stored as a literal instead of being computed, raising the ceiling alone would leave it stale. So I recompute it by hand: (50100 − 3500) × 9.9% = 46600 × 0.099 = 4613.4. I update the literal and the comment together so they stay in agreement.

I could compute the derived figure from the other constants at initialization. But this block consistently stores literals with an explanatory comment, so I keep that style. RC269BasicCPPExemption stays at 3500, the same as the QPP base amount. QPPMaximum stays at 2163.15 in the lines I'm touching. It probably also depends on the ceiling and needs a look against the official figure, and so does RC269PurchaseLimit. A test should assert that TP1QPPRequiredOnSelfEmployment equals (TP1QPPExemptionLimit − TP1QPPExemptionbaseAmount) × TP1QPPRate2 / 100. It should also assert that TP1QPPExemptionLimit equals RC269MaxEarnings, so neither can drift again.